The in-game tests do not check that the ad banner gets out of the way when a popup such as the item shop opens, or that it returns when the popup closes. A banner drawn over a popup covers its buttons, so this behaviour should be pinned down by a test.

The existing test MusicAndEffectsGoToTheSoundManager starts from a fresh run through the opening with PastOpening. It checks only that the level music is "GamePlay" and that touching an oni plays se_oni_hit. To exercise the shop popup, I want a saved game that is past the tutorial. ShopTests already has exactly that as a private Resumed helper, and it also has a private DefeatOni. Rather than copy them, I'll move both onto the shared GameRunSteps as extensions or statics, so any test class can use them and ShopTests calls them from there. That needs System.Collections.Generic and the CQCommon namespace for PlayDataManager.

In the test I'll fetch the AdfurikunUtility component from the active object of that name. After "click Item" and a short wait, BannerShown should be false. After "click IncenseCloseButton" and a longer wait, it should be true again. The sound assertions stay as they are.